The test suite's throwaway identifiers still carry the names of the issues they were written for. Examples are the def names "Issue8Race", "Issue8Kind", "Issue8Plant", "Issue8Launcher", "Issue8Carpet", "Issue8GasMask" and "Issue8ShieldBelt", plus the "Issue6" sleep, berserk and pain helpers and a "kurin-issue4-" temp file prefix. These names only make sense if you remember the issue tracker, and they look odd next to each other. I want the fixtures renamed to neutral, descriptive names so the tests read on their own. Test behaviour must not change.

The test helpers in this file build fake defs on the fly. The Kind helper creates a ThingDef race and a PawnKindDef named "Issue8Race" and "Issue8Kind". PoweredBuildingWithFullBattery makes a building def called "Issue8Plant". The fragment shell tests pass a launcher made as "Issue8Launcher". The terrain test lays down a burnable TerrainDef "Issue8Carpet". The gas test makes an apparel "Issue8GasMask", and the tesla arc test makes "Issue8ShieldBelt" twice. None of these names means anything inside the code. They record which ticket the test came from, and that is history, not intent.

The fix is a plain rename to a "Test" prefix: TestRace, TestKind, TestPlant, TestLauncher, TestCarpet, TestGasMask and TestShieldBelt. I prefer a shared neutral prefix over renaming each one to match its test method. The names mostly need to say "this is a fixture, not a real game def", and a "Test" prefix does that while staying short. I am not restructuring the helpers or merging the two shield belt creations. That would change more than the naming and risk changing behaviour.

I need to look at collisions. Each def here is built with `new` or through Make and handed straight to the code that uses it or set directly on fields. As far as this file shows, nothing registers them in DefDatabase. So two defs sharing "TestShieldBelt" in one test should behave the same as two sharing "Issue8ShieldBelt" did. The rename keeps the same duplication and adds no new clash. I should still check that nothing elsewhere looks these names up by string, such as DefDatabase.GetNamed or ThingDef.Named, and expects the old spelling. The real mod defs the tests use, such as "Kurin_Bullet_FragmentShell", "Kurin_Gas_Toxic" and "Kurin_Bullet_TeslaArc", keep their names. The synthetic need def "ChJEnergy" also stays as it is. It seems to mirror a name from another mod, so renaming it could break whatever matches on it.

The same cleanup belongs in the sibling test files so the suite is consistent. In the voice-line tests, JobDriver_Issue6Sleep and Hediff_Issue6Pain become JobDriver_TestSleep and Hediff_TestPain. The def names "Issue6_Sleep", "Issue6_Berserk" and "Issue6_Pain" become "Test_Sleep", "Test_Berserk" and "Test_Pain". The Sleep helper's driverClass reference must follow the class rename or it will not compile. In the trade history test, the temp file prefix "kurin-issue4-" becomes "kurin-trade-". The random Guid part stays, so parallel runs still get unique files.

Edge cases are few. The only place a def name could matter at runtime is a string lookup, or game code that keys behaviour off defName. A name like "TestRace" carries no special meaning that I know of. A quick search for any remaining "Issue" strings in the test project will confirm nothing was missed.

No new test is needed. The existing tests are the check: they should compile and pass exactly as before, with the same assertions on shell timing, bystander hits, gas immunity, shield and energy interactions, and trade save and load. If any test started to fail after a pure rename, it would show a hidden dependency on the old string, and I would investigate that rather than paper over it.